The Designer module sources have piled up `using` directives that are no longer referenced. They pull in dialogs, utilities, WCF service contracts, Google Merchant categorization, wait-form parameters, stock control and similar namespaces that the code no longer touches. This clutters the headers, makes the real dependencies of each module hard to see, and creates spurious coupling between assemblies. The headers should list only the namespaces each file actually uses, and every file must still build.

This module file imports many namespaces its code no longer needs. Among them are Designer.Dialogs and its SelectSizeTable sub-namespace, several Utilities namespaces (Converters, Imaging, File, Export, Log), the RegServices and ProductService WCF namespaces, GoogleMerchant.Categorization, Designer.Exception, the WaitForm sub-namespaces, ComponentsTab.GridColumns, Modules.Address and StockControl. There is also a `ConfigurationProperties` alias. I am dropping the unused ones. I am keeping the ones that are probably still in use: BusinessLayer, Codebooks, SQLFS, FTP, URLReference, Modules.Products, WaitForm, UrlReferences, System.Drawing and the collection namespaces. I prefer trimming by hand, with a compiler check, over a blanket "remove unused usings" pass. Such a pass can drop namespaces that only designer-generated partials or extension methods rely on.

The `ConfigurationProperties` alias needs care. It probably resolved an ambiguity. Because the plain Codebooks import stays, any unqualified use should still bind, unless another imported namespace also defines that name. That still needs a look. The same risk works in reverse elsewhere. In another file, `Button` is ambiguous, so an explicit `Button = System.Windows.Forms.Button` alias gets added there. Sibling modules, such as the settings controls importing PriceAdjust or Logging, get the same cleanup. The check here is a full solution build with no new errors or ambiguities, plus the form designers still opening.